Several places in this code cast a value to the type it already has, such as `as ItemMaster` on an element that is already an `ItemMaster`. The casts add noise and analyzer warnings. I want them cleaned up across the project with no change in behaviour.

In this file, three loops cast values to the type they already have. One reads `listItem[i] as ItemMaster` in the reverse loop. One does `objSale as SalesDetailMaster` inside the `foreach` over `objSales`, whose loop variable is already declared as `SalesDetailMaster`. The third reads `Items[i] as StockCheckImportRM<ItemMaster>`. If the collections are typed as the code implies, each `as` is a no-op. A null element gives null either way, and no element of another type can be in the list, so dropping the casts keeps behaviour the same. I drop the casts rather than switch to `var`, so each declared type stays visible at the assignment. The compiler checks this for me: if `listItem` or `Items` were actually typed as `object`, the build would fail.

The same cleanup applies elsewhere. There is an `(int)` on `nCmdType`, `(byte)` on XOR constants that fit in a byte, and an `(object)` before a null check on `G_StoreInfo`. The last one needs a look, because that cast skips any overloaded `==`. There is no new logic to test. A clean build with fewer warnings, plus the existing item, sales and stock-import flows producing the same results, is enough.